The doc comments on GameManager's GetEventData, GetRoleData and GetStatusData say they return a "JSONTable", but all three actually return a PropertyTable. The comments should name the real type so that readers looking up these lookups are not sent to a type the methods don't return.

Each of the three lookups runs FirstOrDefault over its collection (eventData, roleData or statusData) and matches on ID. Each method's signature declares a PropertyTable return type. Each leading comment still calls the result a "JSONTable". The comments are probably left over from an earlier naming. Nothing about behaviour is wrong. The fix is only to make each comment say PropertyTable, with the rest of the wording left as it is. Editing the comment text changes nothing the compiler sees, so there is no runtime effect and nothing for a test to pin down.

A fuller doc rewrite is one option, such as noting that FirstOrDefault returns null when no ID matches. I am keeping this to the type name so the edit stays small. Other comments in the project that still say JSONTable should be searched for separately.